Several job test classes each declare their own patient and carer fields and repeat the same setup: create a patient and a carer on the server and point the carer's Patient at her. This duplication should move into the shared JobTest base so every job test builds the pair the same way.

In SettingsJobTests, InitializeAsync creates _Patient and _Carer through ServiceTests.NewUser with fixed ids and emails. It then sets the carer's Patient to the patient's Id and gives both the name "Smit", all in one tuple assignment. BackgroundJobTests and ContactJobTests build the same pair, and Agenda, Coupling and Research declare one of the two fields themselves. I am moving the fields into JobTest as protected members and adding a protected helper there that creates both users and links them. Every subclass's private field then has to go, or it would hide the base field. Settings keeps only its extra step, setting both names to "Smit". That step has to run after the helper, because the names are set on objects the helper creates.

I am keeping the helper small rather than giving it name parameters. Only Settings needs names, so one extra line there is simpler than widening the shared method. The Account and Patient assignments on AccountService stay as they are. The existing Settings tests should still pass unchanged. That confirms _Carer.Patient still points at the patient and the names still read "Smit".